Clicking an output-file link or a "View Instructions" item in the forms hands the path or address straight to the system to open. When that open does not go through (for example a missing file or no program for the type), the user may get an unhandled error in a click handler. Every form should open documents and web addresses in the default program, with failures handled the same way everywhere.

In ErrorMsg, the logfile and MainOutputFile link handlers pass the label text straight to Process.Start. The summary says the text is opened as a full path, so this relies on the shell picking the default program for the file type. Whether that happens depends on Process.Start's shell-execute behaviour, which I would rather set explicitly. A missing file or a type with no associated program probably throws inside the click handler. The same direct call appears in about twenty other handlers, including a web address in DownloadWinBUGSImmortalityKey.

I would rather route all of these through one shared OpenDocument routine than add a ProcessStartInfo and try/catch at each call site. That way the shell-execute setting and the error message live in one place. The routine still needs to be written in a shared module, and I need to check whether something like it already exists. It has to handle local paths with spaces, URLs, and missing files. The ProblemReviewal comment that still names Process.Start needs updating too. A test should show that a valid path and a URL both open, and that a missing path gives a message instead of an exception.